When an asynchronous view query fails or is cancelled, the completion event still reports it as successful. In one case the subscriber gets a null or partial result flagged as success; in the other, reading the result of the faulted task throws inside the continuation, so no one is notified. The completion event should report success only when the query actually finished normally, and should otherwise signal failure with no result. Separately, the distinct-count over multiple filters leaves its database transaction open if any step throws, which breaks later database work. A failure there should leave the database clean and still surface the original error.

Both async query methods attach a continuation that raises AsyncQueryComplete with a ViewQueryEventArgs built from t.IsCompleted. IsCompleted is true whenever the task has reached a final state, which includes Faulted and Canceled. In the first method the continuation then reads t.Result. On a faulted task that throws an AggregateException inside the continuation, the event never fires and the subscriber waits forever. In the second method the payload is a captured result variable, not t.Result, so a failed query is announced as successful with whatever that variable holds, probably null or half-filled.

The check I need is t.Status == TaskStatus.RanToCompletion. I compute it once into a local and use it for both the success flag and the choice of payload, so the two cannot disagree. I also considered checking !t.IsFaulted && !t.IsCanceled, and attaching separate continuations with TaskContinuationOptions.OnlyOnRanToCompletion and OnlyOnFaulted. The inequality check says the same thing less directly. Split continuations would change how many continuations exist and would need care so that exactly one event fires. A single status check keeps the current shape: one continuation, one event, raised on the continuation's thread and dropped when nobody subscribes. The null check on AsyncQueryComplete stays as it is.

The transactional count method calls mSqliteDB.BeginTransaction(). It creates one temporary table per filter, named from typeof(T).Name, the current time as HH_mm_ss, and the filter's index. It then counts distinct target columns across an inner join of those tables, drops the tables and commits. If BuildQueryStatement, any Execute, or ExecuteIntScalar throws, the method leaves with the transaction open and nothing cleans up. An empty Filters list also throws when tmpTables[0] is read. The open transaction probably makes the next BeginTransaction on the same connection fail. The temporary tables also outlive the call, and because the names are only unique to the second, a retry in the same second could collide with a leftover.

I wrap everything after BeginTransaction in try/catch, call Rollback in the catch, and rethrow with a bare throw so the stack trace is kept. I am not using try/finally, because the success path already ends in Commit and only failures need undoing. Rolling back should also undo the CREATE TEMPORARY TABLE statements made inside the transaction, since SQLite treats those as transactional. That is probably true, but worth confirming. One edge case: if Rollback itself throws, that exception replaces the original one. I accept that for now rather than swallowing errors.

This needs a Rollback method on the database interface next to Commit, which means every implementation of that interface needs one too. The concrete SQLite wrapper and any test fakes still need a look. The wrapper should probably just forward to the underlying connection's rollback.

Tests should cover three cases for each async method with a subscribed handler. A query that throws must raise the event once, with success false and a null result, and nothing must escape the continuation. A cancelled query should behave the same way. A normal query must still report success with its result. For the count method, I will force a failure, for example with an empty filter list or a filter whose generated SQL is invalid. The test should check that the original exception reaches the caller, that the transaction is rolled back, and that a following call on the same database can start a transaction and succeed.